The parental gate cannot be operated by touch. It shows the question and the three answer choices as a single block of text, and the only ways to answer or dismiss it are calling Answer(int) or Close() from code. A parent on a device has nothing to tap. The gate should offer tappable choices and a tappable close control. The rate-button test should drive the gate through taps, the way a user would.

Right now ParentalGateController writes the question and the choices joined by spaces into one TextMesh. Nothing on the gate receives touches. The rate test gets the gate with FindObjectOfType and calls gate.Answer with a wrong sum and then the right sum. It dismisses the gate through AppState.instance.parentalGateSvc.CloseUIView() instead of anything the gate itself offers. So the test passes even though a real user could never answer. I want each choice, and the close control, to be a child with a collider and a ButtonWidget subclass whose DoTouch finds the parent gate and calls Answer or Close. That keeps the answer logic in one place. I don't want per-child callbacks holding a reference to the gate.

In the test I add a helper that picks a child of the open gate. It is either the close child, or a choice child whose value does or doesn't equal first + second. The test then taps it with the existing Tap. Each dismissal is followed by Host.Step. I also want to assert that no ParentalGateController remains after a wrong answer and after a close. The test should pin down that wrong and close taps never trigger a review and leave the rate view alive. A right tap should request "review" and destroy the rate view.